Seismic steel shear for mechanical anchors always comes from the product's single seismic steel shear value, whatever the load state. Some products publish a separate VRk,s,eq,C2 for performance category C2. When it differs from the C1 figure, the C2 load state still reports the C1-based capacity. For a C2 design on such a product, the steel shear capacity should be built from the C2 value, with the same alpha_gap and alpha_eq factors and the 1.5 partial factor. C1 and static results should stay as they are. A regression test should pin this with a worked number.

Today the anchor attributes are filled from the size's mechanical-anchor properties. StrengthSteelVe takes VsaEq, which is the one seismic steel shear value used for both C1 and C2. The existing theory test covers load states 1, 9 and 10 in cracked and uncracked concrete. For C1 and C2 it expects 0.5 × 0.85 × 23.255 kN = 9.883 kN, divided by 1.5 to give 6.589 kN. Because C1 and C2 share one value on that product, the test cannot tell whether C2 reads its own figure.

The fix carries a C2-specific value through to the anchor. I am adding StrengthSteelVeC2 and filling it from properties.VsaEqC2 next to the existing StrengthSteelVe assignment. The steel shear calculation for load state 10 then has to prefer it. I keep VsaEq as the C1 value rather than overloading it by load state. Products that publish no separate C2 figure probably leave VsaEqC2 at zero, so the calculation should probably fall back to VsaEq in that case. That fallback is what keeps the existing C2 row at 6.589 kN. I still need to check how the shear steel calculation chooses between the two values.

For the test, I extend the theory with an optional fifth parameter, vsaEqC2, defaulting to 0. Inside the builder lambda I set it on SelectedAnchorSize.SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors only when it is positive. This leaves the existing rows untouched.

The new row is load state 10, concrete state "1", pullout 9.33 kN, with VRk,s,eq,C2 set to 18.0 kN. The expected steel shear is 0.5 × 0.85 × 18.0 = 7.65 kN, divided by 1.5 to give 5.10 kN. Pullout stays at 9.33 kN, which shows the override touches only steel shear. Because the existing C1 and C2 rows keep their old expectations, the fallback is covered as well. I will extend the explanatory comment with this arithmetic so the expected figure can be traced.